The printed improved-ground settlement verdict ("Sea ≧ Se" in black, or "Sea ＜ Se" in red) tests the wrong value. It should follow the improved-ground settlement check, so the report agrees with the calculation. Otherwise a failing settlement can print as safe, or a passing one as unsafe.

In the print routine of GOPRI, the 判定 line under 許容即時沈下量 checks GravityTable(22). A value of 0 prints the safe sentence in black, and anything else prints the unstable sentence in red. KAIRYOUZIBAN in Form9 now keeps the improved layer's results in KFactors. It sums the layer settlements into KFactors(23), compares that sum with DepthTable(24), and sets KFactors(22) to 1 when it exceeds DepthTable(24). GravityTable holds the spread pressure and the lower-ground and punching checks, so index 22 there probably holds something unrelated to settlement. The verdict should therefore read KFactors(22).

I am changing only the array in the condition and in the comment above it. The sentences, colours and the 0/nonzero convention stay as they are. I still need to confirm that KFactors is reachable from GOPRI and is filled in before printing. A good test pins the boundary: a total settlement equal to the allowable value prints safe, and one just over it prints red.